Alert conditions are stored as a flat list, but the condition form edits a single condition tree with nested groups. Because of this, an alert cannot hold the nested structure the user builds in the form, and saving and loading do not keep that structure. Each alert should own one root condition, exactly what the form edits, and that tree should be saved and reloaded whole. The alert email should still list the top-level conditions, and alert processing should evaluate the tree.

Right now AlertItem.MarketConditions is an ObservableCollection(Of MarketCondition). Save writes a "MarketConditions" element with one child per condition. Load rebuilds the collection from those children, and it exits early if the element is missing. The condition form works on a single root MarketCondition whose Items hold the children, so the list and the form don't fit together. I'll make the property one MarketCondition, which is the tree root. In Save, I'll write it through SaveToByKey under the "MarketConditions" key. In Load, I'll start with a fresh root and call Load only when GetLoadByKey returns something, so alerts without the key still load with an empty root. The message builder will loop over MarketConditions.Items to list the top-level titles. I need to check one thing: alerts saved in the old list format probably won't map cleanly onto a single root, and how GetLoadByKey handles that element still needs a look.

Callers have to change too. ProcessAlert already calls A.MarketConditions.HasConditions, which now reads from the root. The evaluation call needs to pass the root directly to GetConditionStatusDirect, with the request argument wrapping it in an array. Any other code that treats MarketConditions as a list should be searched for. A test should cover three things: a save/load round trip that keeps the nested groups, loading an alert that has no "MarketConditions" key, and the email text listing the root's direct children.